The document status and node-type enums carry duplicate members. DocErrorType has OK and IdenticalName alongside the original None and Exist, and DocNodeType has File and AFileNode alongside Document. Upload validation should use only the original members, so the extra ones can be dropped.

In this factory the switch over docInfo.ErrorType builds an UploadedFilesValidationResultElement for the clean case, DocErrorType.OK, and for the warning case, DocErrorType.IdenticalName. Per the comment, a file with an identical name stays valid, is uploaded over the existing one, and only carries a warning. In AlfaCore, OK and IdenticalName are being removed from DocErrorType, and File and AFileNode from DocNodeType. Once they go, this switch no longer compiles. The matching original members are None for a clean file and Exist for an existing one. The icon code in TelbeVo already uses Exist for the warning icon, so mapping onto these keeps the meaning the same. I don't want to keep aliases around, because that would leave two spellings of each state.

Other call sites move over at the same time: places that construct DocNodeInfo with File or AFileNode switch to DocNodeType.Document. Anything that still produces OK or IdenticalName, such as the check that sets ErrorType, still needs a look to confirm it now returns None or Exist. Otherwise files could drop out of this switch into whatever comes after it. A test should pin down that a new file gives the OK element and that a same-named file gives the valid-with-warning element.